Deleting a saved XLX entry can remove the wrong URL. After confirming "Is This URL Delete OK?", the selected name goes, but the URL removed is not always the one paired with it, so the two lists fall out of step. The delete should remove exactly the selected name and its URL.

The delete handler first removes ComboBoxXlxName.SelectedItem. It then removes whatever ComboBoxUrlLists.SelectedItem is at that moment. The existing comment says this relies on the two lists keeping matching selections. But the form syncs the lists both ways: picking a name picks its URL, and picking a URL picks its name. Removing the selected name can therefore move the name list's selection, and the sync handler probably moves the URL selection along with it. By the time the URL list is read, it can point at a neighbouring URL, so the wrong URL is removed.

My fix is to capture the selected URL object before touching the name list, then remove that object. I prefer this to suppressing the selection-changed handlers or removing by index, because it doesn't depend on how the sync is wired or on the two lists sharing an order. IntKeta1 is still read from the URL list after the name is removed, and what it feeds later needs a look.

A test should load two pairs, select the second name, answer Yes, and check that exactly the matching name and URL remain.